Triggering an event from inside one of its own listeners misbehaves when a listener is removed during that dispatch. The inner call seems to end the outer call's triggering state early. I want nested triggers for the same id to run every listener the outer call counted, with removals taking effect only afterwards. I also want a test that locks this in.

Trigger sets the triggering flag for the id to true on entry and to false when it finishes. A removal made during a dispatch is queued while the flag is set. When a listener calls Trigger again for the same id, the inner call probably clears the flag and applies the queued removal itself. That shrinks the list the outer loop is still walking, so later listeners are skipped or reordered. The plan is for Trigger to remember the flag it found and restore that value on every exit, including the wrong-parameter throw. Then only the outermost call applies removals.

The test needs three listeners on one id. The first, on param 0, removes the middle one and then re-triggers with 1. The second is the one removed. The third records its param. The expected sequence is outer0, outer1, third, last1, third, last0. This shows the inner call still sees the removed listener, and the outer loop finishes with its full list. A second trigger with 2 must give only outer2 and last2, which proves the removal was applied once the outer call returned.